Two clock bugs need fixing. After the game managers load again, for example when a saved game is loaded or the scene restarts, the in-game clock can start ticking faster than one game minute per `timeSpeed` seconds. Going to sleep late in the evening, such as at 23:10, can also wake the player a day too late. Sleeping from 02:00 onward should always end at 06:00 on the next date.

The setup code calls `InvokeRepeating("UpdateDate", 0.1f, timeSpeed)` every time it runs. This setup probably runs again whenever GameManager and GridDataManager load again, so each load adds another repeating `UpdateDate` and the clock speeds up. I'd rather not cancel and restart the tick, because that would reset its phase. Checking `IsInvoking("UpdateDate")` first and only starting it when nothing is running keeps exactly one tick. A test should load twice and confirm that one game minute still passes per `timeSpeed`.

In the sleep path from 02:00 onward, the code rolls to the next full hour with `addMinute(60 - Minute)` and then adds `30 - currentDateTime.Hour`. It reads the hour after the roll. For most hours H, the roll gives H+1, and adding 29-H lands on 06:00 of the next date. From 23:xx, though, the roll gives hour 0 of the next date, so adding 30 overshoots by a full day. The fix is to save the hour before rolling and add `29 - hour`. The roll then brings the clock to H+1, or to 0 after 23, and the total always reaches 06:00 next day, whatever the minute was. The branch for hours below 2 stays as it is. Tests should cover sleeping at 23:10, at an exact hour such as 14:00, and at 02:00, and each should end at 06:00 on the next date.